The shop export code compares its settings against bare numbers: the export mode (complete, update, stock-only update, complete stock-only), the purchase-price export variant, the storage-location export and the branch booking mode. That makes the mode checks hard to read and easy to get wrong, especially as the export grows. The export also needs to know whether the Brune system setting is switched on.

The export decides on iUpdateModus and several settings that are plain ints. The meanings are known. 0 is a complete export, 1 an update, 2 an update of stock only and 3 a complete export of stock only. ExportEKPreis uses 0 for no purchase price, then gross, net, or both. ExportLagerort uses 0 for none, then house number (1) or a second variant (2) whose short name is unclear. The two branch modes use 0 for normal booking and 1 for dispo booking. The storage-location numbers follow the dorraTor export, so they must not change. I plan named private constants with exactly these values in the partial class's variables region, not an enum. The settings stay ints as they are stored and passed around, so constants avoid casts at every comparison and keep stored configurations valid.

I also plan a field m_bBrune, read once from DBMem.GetMemBool("SYSTEM.MEM", "P_BRUNE"), the same way P_RUNDS is read for the RUNDS workaround. Reading it as a field initializer fixes its value when the export object is built, so the system memory probably has to be loaded by then. That still needs a check. Existing literal comparisons should move to the constants over time, and the new general CSV writer (SchreibeCSVExportAllgemein) and other branches can use them. A test should show that each mode still picks the same path it did with the raw numbers, and that m_bBrune matches P_BRUNE.